The unit-entry control for converting quantities gives wrong or inconsistent results when several users or requests use it at once. Its label and textbox lookup tables are shared across every request and user. One person's submit can then read unit rates that another request has just rebuilt or cleared. Each use of the control should convert quantities with its own page's unit rates, with no interference from other users.

The three lookup maps, diunit, direlation and txtList, are declared static, so every request and user shares them. InitialData and the submit path rebuild or clear them for the current control instance. Under concurrent use, one request's rebuild therefore replaces the Label references another request depends on. The conversion step in the submit handler then divides convertqty by direlation[cuint - 1].Text. That label may belong to a different control instance, or the key may be missing because another request just cleared the map. Making the three fields instance members ties each map to its own control, which fixes the sharing at the root. I also update the summary comment so it no longer describes them as shared.

For the divisor, I read the rate directly from lblrelation1, lblrelation2 and lblrelation3, indexed by cuint - 1. This no longer depends on the map having been filled during this request. I am assuming those labels correspond to relation1 through relation3 in the sum just above. I still need to check that InitialData fills direlation in that same order. The existing behaviour stays the same: a blank or zero cuint, or a zero rate, still throws, as the comment notes. A test should run two control instances with different rates and confirm that each one converts with its own rates. It should also pin the worked example of 27 pieces converting to 2.25 boxes.